When the supporter relation data is rebuilt from its dictionary, the nickname and face lists keep whatever lengths they had before, so the packet sent can carry more entries in those lists than there are supporters. Every list sent should hold exactly one entry per supporter.

SetData on PlayerDataFbSupportRelation rebuilds list_user_id, list_fb_id, list_name and list_send_wait from dicSupportUser at the dictionary's count. It leaves list_mid_nickname and list_uid_face untouched. If the object was first read with two supporters and the dictionary now holds one, those two lists still have two entries while the others have one. Whatever reads the packet probably expects the lists to line up by index. The dictionary entries have no nickname or face, so nothing can be carried over per user. Trimming the old arrays would pair stale values with the wrong users. The clean choice is to reallocate both lists at the same count, zero-filled, next to the other four.

The test should build a relation with two stale nickname and face entries and add one supporter to the dictionary. It then calls SetData, round-trips through GetPacket and the packet constructor, and asserts that the user id list is just 1001 and that each of the two lists has a single entry.